In the listings window, F5 and Delete still start a refresh or a delete while an earlier request is running, even though the Refresh button is already disabled. Overlapping answers can then replace the grid rows out of order. While a request is out, both keys should do nothing.

ProcessCmdKey passes F5 straight to btnRefresh_Click. Delete goes to btnDelete_Click when dgvListings has focus and has selected rows. Both handlers are async void, so the key method returns at once and a second press can fire while the first request is still waiting. The Refresh button is turned off during a refresh or delete, so clicking it cannot start a second request, but the keyboard gets past that guard. Delete is a problem too, since its answer replaces the rows just as a refresh does.

The simplest gate is btnRefresh.Enabled, which already marks "a request is out". A separate busy flag would have to be kept in step with the button. F5 should still return true when the button is off, so the key is swallowed rather than passed on. I also need to check that every refresh and delete path, including failures, turns the button back on, or the keys stay dead. A test should press F5 and Delete while a request is pending and confirm that no second call goes out.